Code across the solution compares gGeneralConfig.CFDVersion against CLS_GeneralConfigInfo.eCFDVersion using many different names for what is meant to be the same version, such as v33, v3_3, V3_3, Version33, Tres_tres, CFDI_33 and eCFDIV3_3. In the issued-invoices grid form, both the plain listing and the with-operation listing should pick their version-3.3 queries by the one canonical name for CFDI 3.3, so the checks stay consistent and build together.

In this form, the load routine picks its data source by comparing gGeneralConfig.CFDVersion with eCFDVersion.v33 in two places. One is the plain listing. The other is the branch that calls GetComprobantesEmitidosWithOperationTable33 with Campos and CamposSimples. When the version matches, it passes the project's EbookDatabase, either from SinfProject when its Id is above zero or from a FindSinfProject lookup. Otherwise it falls back to the non-33 queries. The behaviour is right, but the member name is one of many spellings for version 3.3 used across the code. The other changes point all those spellings to CFDI33, alongside CFDI32, CFDI40 and CFDI.

So I only swap v33 for CFDI33 in both conditions and leave the branching alone. I won't add aliases to the enum. Aliases would leave two names for one value, and drift would start again. Every other reference to the old member, in this file or elsewhere, still needs a look so the build doesn't break. A test should confirm that with the config set to CFDI33, both paths call the 33 queries with the project database, and that any other version uses the non-33 queries.